Several helpers in the common core library give wrong answers. TriState reports HasValue for an unknown value. Version strings other than "16.0…" come back as Unknown. The Office UI-language lookup searches the registry under the application's enum name instead of its Application CLSID, and it leaves registry keys open. GetRelativePath treats a sibling folder like \a\bc as if it were inside \a\b, and it fails on sources that have no directory. Replace with an empty old value loops instead of refusing. Callers need correct, predictable results, and the tests should pin each of these down.

Each of these bugs lives in a different helper, but they share one test class, so I want to fix the code and pin the behaviour in one go. TriState.HasValue currently returns true when the state is Value or UnknownValue. Callers read HasValue as "Value can be used", and that is wrong for an unknown value. It should be true only for TriStateState.Value. The test checks that a constructed five has a value and that TriState<int>.Unknown does not.

GetOfficeVersionFromVersionString only parses when the text contains "16.0", so "15.0.1" drops straight to Unknown, and the existing test even asserts that. The function already hands the major number to GetOfficeVersionFromMajorVersionNumber, which knows the other releases. So the fix is to parse any dotted text and keep Unknown only for text with no dot. I could write a regex or a list of known prefixes, but Version.Parse plus the existing major-number mapping keeps one source of truth. The test now expects Office2013 for "15.0.1", and the major-number mapping decides that.

GetUICultureFromRegistry formats the CLSID path from the enum value, which produces CLSID\Excel. That key is not where Office registers itself. The lookup has to go through the Application object's class ID. I'll add a table of class IDs indexed by the OfficeApplication value. It is a small array rather than a switch, and it probably relies on the enum's order, which I should double-check. While I'm in there, the three opened keys are never disposed. Declaring them with using closes them on both return and throw, and that matters because the method throws RegistryKeyNotFoundException at each step. The test has to change accordingly. The exception path, the key it creates and the key it deletes in finally all become CLSID\{00024500-0000-0000-C000-000000000046} for Excel.

GetRelativePath climbs from the source directory until toPath.StartsWith(directory). With plain StartsWith, \a\bc\x.txt is taken to lie under \a\b, which yields a bogus "bc"-less result. The check needs the directory, with any trailing separator trimmed, followed by a separator. There is also an edge case. A relative target such as c\x.txt never matches, so the loop climbs to the root, where Directory.GetParent returns null and the current code would throw on .FullName. I'll use the null-conditional operator and, once the directory runs out, return the target unchanged. The same path covers a target on another drive. Tests cover the bc sibling (expecting ..\bc\x.txt) and the relative target returned as given.

The Replace extension with a comparison argument scans for oldValue. An empty oldValue matches at every index, so the scan never advances. string.Replace refuses that with an ArgumentException, and matching that behaviour is least surprising. The test asserts the ArgumentException for "abc".Replace("", "-", Ordinal). A null oldValue would still fail on .Length with a NullReferenceException, and I'm leaving that question aside here.

The doc comments on the language helper, version parser and relative-path helper describe the old behaviour, so I'll update them to match. The tests should pin exactly the new boundaries: HasValue for Unknown, the 15.x parse, the CLSID-based path, the separator-aware prefix and the relative target, and the empty old value.